When a manual statement row is built in FrmSelection, its Status resolves against the wrong statement set (Majority / PSC conditions). The statement text derived from it is therefore wrong. The row should resolve to the correct register statement, so users see the right short statement text.

The manual statement row is marked as a Statement with PSCRowType ManualStatement. Its Status comes from TranslateStatement_OrdinalToRefNo, called with PSCType.Majority, ConditionType.PSC, ordinal 6 and 1. Statement is then derived from Status through GetCHShortStatement, as the comment notes. So a wrong reference number gives wrong statement text on the row. Ordinal 6 in the Majority/PSC condition table is probably some nature-of-control condition, not a statement. This row is a statement, so the lookup should use the statement table for the register context: PSCType.REGISTER with ConditionType.PSCStatement, keeping ordinals 6 and 1.

I leave the order as it is, Status first and then Statement. I only change which table the lookup uses. Posting a hardcoded ref number would hide the mapping in the condition manager.

It still needs a look whether other places that build statement rows pass PSC instead of PSCStatement. A test should check that this row's Status is the register statement ref for ordinal 6, and that the Statement text matches that ref.